In the battle log menu, the comments about the per-kind "unbuilt" flags describe the waiting backwards. They say a list kind's first build waits for its creator to initialise, but a first build fills without waiting, and only later builds wait. The comments should match the real behaviour so nobody "fixes" the wrong path.

The constructor loop sets every entry of m_isCreateListInits to true, one per list kind up to eListKind.Num. The build entry point then copies that entry into m_isInit before storing the creator in m_creator. Both comments say true means "wait for the creator's own initialisation". As I read the fill logic that consumes m_isInit, a never-built kind goes straight to filling. Only a later build waits, and what it waits for is the previous build of that creator, because initFinish is set only when a build ends. I still need to confirm that reading against the waiting code before I commit to the wording.

I am fixing only the two comments and leaving the logic alone. The behaviour is what callers rely on. The flag's meaning as "never built" is still correct, but the stated reason for waiting was wrong, and a reader trusting it might flip the condition. Nothing else needs to change, and no test applies beyond checking that behaviour is unchanged.